The project no longer compiles against the shared game types. World declares its own Weather enum that clashes with the one the weather code now uses (which has a Clear value), and its save-loading and doodad-creation code no longer fit the current save data and callers. World needs to build and load saves again.

World currently declares a Weather enum with Partlycloudy, Cloudy, Overcast, Drought, Raining and Sunny. WeatherController compares against Weather.Clear, so the enum it relies on probably lives elsewhere now, and this local copy either clashes with it or hides it. I'll delete the local declaration rather than add a Clear member here, so there is a single definition. The Valritec.Utilities import probably no longer resolves or is unused, so it goes too. When loading, World calls CreateEffect for every entry in save.effects before recreating projectiles. The save data probably no longer carries effects, so I'll drop that loop and keep projectile restoration as it is. This means effects are not restored from a save, which seems fine if they are only transient visuals, but I still need to confirm that.

CreateDoodad needs a default of 0 for variation, because some callers probably pass only a type and a tile. This matches the optional-parameter change made to GetNeighbours. The remaining parameters and the IsPlacementValid guard stay unchanged. To test, I want the project to build cleanly. A saved game with projectiles should load them back. A CreateDoodad call that omits variation should produce variation 0.